The drawing code in CustomDrawer casts what it looks up in imageCollection to ImageContainer, even though the lookup probably already returns that type. These redundant casts add noise and compiler or analyzer warnings. We want them gone, with drawing behaviour left exactly as it is.

DrawPicture and DrawStateImage each look up imageCollection by an object key (ID_Image or ID_ImageState), cast the result to ImageContainer, and return early when it is null. The cast only makes sense if the indexer returns something looser than ImageContainer. Since I am dropping it, I am relying on imageCollection's indexer already returning ImageContainer, probably through a typed dictionary or custom collection. I should confirm that before removing the cast, because otherwise the build fails. This matches the wider cleanup of redundant conversions elsewhere, such as the `as ObjectInfoArgs` and `(DXSubMenuItem)` casts and the `ToString()` on FindFilterText.

The null check stays, so a missing key still returns early as long as the indexer yields null rather than throwing. I am not changing any indexer semantics here, so the emitted code behaves the same. No new test is strictly needed. An existing drawing test should still show that a missing image ID draws nothing and does not crash.